In the file-naming helper, the branch that bumps the numeric suffix after the last underscore uses throwaway names like str1 and num. These make it hard to see what the code does. The variables should say what they hold, and behaviour should not change.

When count is 3, the helper finds the last underLine in fileName and takes the text after it. It converts that text to an integer, adds one, and puts the number back after the underscore. It then rebuilds filePath from dicPath, PathSymbol, the new name and pattern. The logic is fine. The trouble is that str1 and num say nothing about their role. I rename them to suffix and fileNumber so the branch reads as "increment the file's numeric suffix".

This is a pure rename inside one block, so nothing outside it needs to change. The calls to Convert.ToInt32, Substring and ToString stay as they are. A non-numeric suffix still throws, as it does now. I leave that alone rather than mix a behaviour change into a readability edit. If there is a test, it should only confirm that a name ending in "_5" still becomes "_6" with the same path.